The WiFi settings sent to a device leave out the radio band, so a band picked in the settings form never reaches the device. The "SSS" WiFi message should carry the selected band alongside the other WiFi fields, so devices can be set to the right band.

The WiFi branch of the save code builds the "SSS" message from the MAC address, WI, WM, WG, WD, SS, WE and WS. WP is appended only when the change-password box is ticked. The form already has a band combo box, cbWIFIBand, but its selection is never read, so the device never learns the chosen band. I will append a WB field right after WS and before the optional WP. It will carry the WifiBand value of the selected WIFIBand item, not SelectedIndex. That way the wire value follows whatever the band items define, not their order in the list. This differs from WE, which sends the encryption index. The cast to WIFIBand assumes an item is always selected; I should check that the form sets a default, or the cast would throw on a null.

The tests that compare the exact message strings must be updated for the new field. In the first case, the band comes from the loaded device data, and the expected WB is 1. In the second case, the test ticks the password change box, sets the combo index to 1, and expects WB=1 to sit between WS and WP. Together these cases pin down both the field order and the fact that WB appears whether or not WP is sent.